The code that replays queued announcement notifications uses a mix of names for the same pending item: a temporary loop variable, plus a parameter called notifyTempStorage that makes an item sound like the whole storage list. The names should clearly say that each item is one pending notification. Behaviour must not change.

Right now the replay loop over _notifyHandlerTemporaryStorage copies each element into a local, notifyTemporaryStorage, and passes that local to NotifyAnnouncementsInTemporaryStorage. That method's parameter is called notifyTempStorage. Both names suggest a storage collection, but each element is a single PendingNotification. A reader could easily think the method gets the whole list. I'll rename the parameter to pendingNotification so it matches its type. I'll also pass _notifyHandlerTemporaryStorage[i] straight in, because the local adds nothing. I'll keep the method name, since I'm only touching this one file and I'd need to check for other callers before renaming it.

The logic stays exactly as it is. The null check still returns early, Announcement and Kind are read the same way, and the Present branch still calls NotifyAnnouncementReady. The loop still caches the count in length and clears the storage afterward. This is only a naming cleanup, so no new test is needed; the existing tests for replaying notifications should pass unchanged.